The form IDs for the trading windows, the combined market window, the drag-order window and the tractor window are spread across several separate key tables. Call sites mix these tables for the same window. They should all come from the one shared GlobalFormIDDefine class, so that each window's ID is defined in exactly one place.

Today the same window is named through different tables depending on the file. The hotkey dispatch casts TradeFormKeys members. The window-activation code uses FormKeys, including the oddly spelled FormTradeFUtures. The search-window tab logic uses GlobalConstants.FormKey_FormTradeHK, FormKey_MarketAll and FormKey_ShZdMarketAll. GlobalFormIDDefine already holds IDs such as FormPosition and FormTransactionHistory, so I am adding the trade, all-market, drag-order and tractor IDs there next to them. Then I switch the callers over instead of adding yet another alias table. Other files reference these keys too, and they all need the same switch.

The numbers must match whatever the old tables hold, or lookups through getFormByFormKey and FormIsExist will quietly miss. I still need to confirm each one. FormTradeStockHK and FormTradeStockHKOld are both 1002, and FormTradeStrategy and FormTradeStrategyOld are both 1031. So in the dispatch else-if chain, the first matching branch wins, and I should check that this ordering is acceptable. A test should confirm that each migrated call site resolves to the same integer as before.